The segment list used by the channel segment ordering code exposes its indexed accessor under the opaque name G39. Every loop that walks segments by position calls it, which makes the comparer and grouping code hard to read. Callers should be able to use a plain, self-explanatory name for reading the element at an index. The lookup must keep returning exactly the same element as today, so routing behaviour does not change.

Today every positional read from an ArrayList<EdgeSegmentCell> goes through G39(index), bounded by S3H() as the count. In this file that covers building the neighbor info array, the pairwise i/j comparison loop that collects fixed pairs, expanding grouped segments in the ordered list, the pass that appends segments not yet in the handled set, and the per-edge info collection. The InterEdgeComparer.AssignGroups loop uses the same accessor. The name tells a reader nothing, and "G39" next to "S3H" makes the index loops look more unusual than they are.

I'm renaming the accessor to Get at the call sites, not replacing the loops with foreach or LINQ. The loops use indices deliberately: the inner loop starts at i + 1, and the neighbors array is indexed in step with the segments, so an index-based read has to stay. Get keeps that shape and carries no extra behaviour. I leave S3H as it is for now. The loop bounds and the order in which segments are visited stay the same.

The list type itself has to expose Get with the same semantics as G39, and every other caller in the project needs updating too. I still need to search for remaining G39 uses beyond this file and the comparer, since any I miss will stop compiling if G39 goes away. There is no behavioural edge case here, as long as Get returns the same element for the same index. Existing channel ordering tests should be enough. A test that orders a channel with grouped and ungrouped segments and checks the resulting order does not change is what pins this down.